Colour lookups across the UI use a mix of unrelated identifier schemes: ColorLibriumType, ColorDefine, ColorType, ColorId, IdMapType, ColorID and ColorConfigIndex. The same meaning, such as "affordable" versus "not affordable", ends up with different colours in different panels. Each lookup should use one shared, purpose-named colour setting from ColorConfig, so related screens stay consistent and can be retuned in one place.

Right now the chat preview row picks its bubble colour by casting ColorConfig.ColorLibriumType.CHAT_NAME, CHAT_ANNOUNCE or CHAT_ME to int, depending on whether the speaker is OtherPlayer, AnnouncementPrefix or anyone else. The full chat row does the same. Other screens each reach into a different enum for what is really one idea. Price, cost and win/loss labels alone use ColorDefine.Yellow/Red, ColorConfigIndex.Game_Green/Red, IdMapType.GreenColor/RedColor, ColorType.Green_v1/Red_v1 and ColorID.RED_TXT/GREEN_OUTLINE. I want ColorConfig to expose int ids named by purpose, such as OTHER_CHAT_BACK_COLOR, SYSTEM_CHAT_BACK_COLOR and SELF_CHAT_BACK_COLOR. Call sites should then ask for meaning, not a palette entry. A single purpose-named set is easier to keep consistent than picking one of the existing enums to win.

The speaker branching stays as it is, and only the id source changes. Both chat rows, the training bars, the login reward, the shop, arena, gang and dating panels have to switch together. The old enums probably still need a check for other users before removal. Visible colours can shift, notably the training cap bar: the TrainingAttributeItem comment calls it orange, but MAX_TRAINING_GREEN reads as green, so that comment needs a look. A test should pin the colour for each SpeakerType in both chat rows, and both branches of each affordability check.